The file-download response helper has some messy formatting. The first `using` line is indented oddly. The Content-Length value sits in a one-off temporary variable. A stray comma sits alone on its own line in the header dictionary. I want it tidied without changing what the response sends.

Right now the helper encodes the content with UTF-8 into `encodedText`. It copies `encodedText.Length` into a local, `encodedTextContentLength`, before building the headers dictionary. The Content-Disposition entry ends with the comma alone on the next line. The local is used once, so I can format `encodedText.Length` with `CultureInfo.InvariantCulture` directly inside the Content-Length entry. The comment explaining that the length counts UTF-8 bytes rather than characters is the useful part, so I keep it and move it next to that entry. I also move the comma back onto the Content-Disposition line and remove the leading whitespace before the first `using`.

This is the same cleanup of needless temporaries being done in other files. Behaviour has to stay identical: the same header names, the same byte count and the same disposition string. A test should check that content with multi-byte characters yields a Content-Length equal to the UTF-8 byte count. It should also check that the disposition switches between attachment and inline according to `inline`.